The wait-window progress code keeps the last shown percent in a field called `lastPercentHack`. The name breaks the project's Hungarian-prefix convention and wrongly suggests a workaround. It should get a clear, conventional name so the throttling logic reads plainly, with no change in behaviour.

The static field holds the last whole percent painted into `oFormWait`. The progress handler computes `e.Value * 100 / e.Maximum` and only sets `label1.Text` and calls `Refresh()` when that number differs from the stored one. It starts at -1, so the first event always repaints. Nothing about this is a hack: it is ordinary throttling, and the comment above it already explains it. The name only misleads readers. Other fields here use prefixes like `o`, so an int should read `iLastPercent`. Other classes are getting similar tidy-ups, such as the inverted `Terminated` flag becoming `bRunning`.

This is a pure rename. The initial -1 and the comparison stay the same, so the first-repaint edge case keeps working. I still need to search the rest of the project for any other reference to `lastPercentHack`, for example a reset to -1 before a new run, because that code would fail to compile if I miss it. No new test is needed. Existing behaviour, one repaint per whole-percent step, should hold exactly as before.